Test projects in each module keep their own copies of the same small helpers: running raw SQL to seed data that other modules normally write, generating a self-signed certificate, reading the text of a PDF, and listing the messages the test SMTP server received. The reports hub tests borrow their SQL seeding helper from the accounting module's test data. That ties unrelated modules together and lets the copies drift apart. I want these helpers in one shared place that every module's tests use, with no change to how the reports tests seed or check data.

The reports hub tests seed their data through `Executar(erp, sql)`. The helper comes in through the static import of `ContabilDados`, so a reports test depends on the accounting test data class only to run SQL. Tests for receivables, sales orders, stock and fiscal/purchase orders all insert through it with anonymous parameter objects such as `@E`, `@P1` and `@Unidade`. Other modules show the same pattern. `ContadorEnvioTests` calls `Executar` too, and `EmpresaTests` builds an RSA 2048 self-signed certificate inline with `CertificateRequest`. The accountant tests also read SMTP messages straight from `ERP_TESTE_SMTP_PASTA/new`.

I am moving these into one internal static class in the root test namespace. It will have a SQL runner that opens a connection from `IDbConnectionFactory` and runs Dapper's `ExecuteAsync`, plus a scalar reader, a `pdftotext` wrapper, a self-signed certificate factory and an email reader that returns nothing when the folder does not exist. In this file the work is mechanical: add `using static` for the shared class and rename the four `Executar` calls to `Sql`. The `(erp, sql, param)` signature stays the same, so the SQL text and parameters do not change. I considered leaving `Executar` where it is and adding a thin forwarding alias. I rejected that because it keeps the cross-module dependency and leaves two names for one thing.

I still keep the `ContabilDados` import in this file. It probably supplies the empresa id behind `@E` and other fixtures. I need to check that no imported static class also defines `Sql`, `Valor` or `Emails`, because with several `using static` directives a clash would show up as an ambiguous call. Every file that adopts the shared class needs the new using, including the cadastros, contabil and contador test files. Once nothing calls `Executar` or the inline certificate code, I should remove the originals so the duplicates do not come back. I also need to confirm that no local `RSA` or `CertificateRequest` usings are left unused.

Nothing should change at runtime. The existing tests are the check: the reports tests must still produce the same totals, ABC classes and status filters after the rename. The certificate test must still load with the correct password and reject a wrong one. The accountant send test must still find its message through the shared email reader.